In the contract-loading code of the procure-execute user control, the local variable holding the execute-situation record is misspelled as `tempExeModle`. Please correct the spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The method loads `contractInfo` through `ContractinfoBll.SelectOneByPrimary` and gets the execute-situation record through `GetExecutesituationModelByContractCode`, storing the result in a local named `tempExeModle`. When `contractInfo` is not null and that record exists, `txtContractCode` is filled from its `BugRalTreeCode`. When the record is missing, the box is left as it is. The only problem is the misspelled name. It makes the code harder to read, and anyone grepping for "ExeModel" misses it.

I am renaming it to `tempExeModel` in the declaration, the null check and the assignment. Because it is a method-local variable, nothing outside the method refers to it and no other file needs to change. I am leaving `BugRalTreeCode` alone even though the name is unclear: it is a property of the model, so renaming it would spread to other code. There is no logic change. A build should confirm the rename, and any existing test of the contract-code display should still pass.